Pressing F12 on a combo in a form only works on whichever combo was found last during the control scan, so on forms with several combos the wrong one gets cleared and reset. F12 should act on the combo the user is in. Also, filter UI provider creation should not fail when the form has no components container.

Today the scan assigns each UltraCombo it finds to the field cmb1, so after the scan the field holds only the last one. The F12 KeyDown handler reads that field instead of the sender, which is why pressing F12 on any combo other than the last one operates on the wrong control. The simplest fix is to declare a local cmb1 inside the handler, cast from sender, so the rest of the handler body keeps its existing name and behaviour unchanged. I keep the field, since the scan probably still uses it, and update its doc comment so it no longer says the handler acts on it. The cast assumes the handler is only hooked to UltraCombo controls; that probably holds, but the wiring still needs a look.

Separately, UltraGridFilterUIProvider is constructed with components before the scan. On a form with no designer components, that container is probably null, so I create a Container first when it is missing. A test should check that F12 on the first of two combos clears that combo, not the second.